The WriteTo overrides on the graphics operator classes name their Stream parameter activeValues. That name tells a reader nothing about what the argument is, and the doc comment repeats it. Rename the parameter to something that plainly says it is the output stream, and do it consistently across all operator classes, so the serialization code is easier to read. Nothing that gets written may change.

In the text-array operator, WriteTo(Stream activeValues) writes nothing when text is null. Otherwise it writes SQOPEN, then walks the elements. Numbers go out through WriteNumbers and strings through innerWrapper.OpenProcess, using the wrapper's BinaryValue or else the encoded text. Elements of any other type are skipped. After the loop it writes SQCLOSE and calls base.WriteTo. All of this is correct. The only trouble is the parameter name activeValues, which reads like a collection of values and not a sink. The same name runs through the other operator overrides: dash pattern, font, pattern colour, rendering intent, shading, colour space and graphics state. I'll rename it to stream in every override and in each param doc tag, so they all read the same.

This is a pure rename. Every use of the parameter changes: WriteByte, WriteNumbers, the OpenProcess argument and the base.WriteTo call. Nothing else moves, including the null guard, the type checks, the byte order and the call order. Because the parameter belongs to an internal override, only callers in this assembly that pass it by name would be affected. I'll leave the "Adss" typo in the summary alone to keep the change narrow. The existing serialization tests should pass as they are. If coverage is thin, a byte-for-byte check is worth adding for a null array, an empty array giving "[]" plus the operator, and a mixed number/string array.